The attendance grading page breaks on bad input. When the From or To percentage box is empty or holds something that is not a number, saving or updating a grade throws an unhandled error instead of being refused like an invalid range. Two other gaps exist. When loading the user's rights fails, the page keeps whatever permissions it already had. When an unauthenticated visitor is sent to login, the rest of the page code still runs. All three should fail closed.

In the insert and update handlers, the range check calls Convert.ToDouble on txtFrom.Text and txtTo.Text. Empty or non-numeric text throws a FormatException, and the comment itself admits that nothing catches it, so the page errors out. I mean to replace both conversions with double.TryParse and combine them with the strict fromPer < toPer test, so bad text drops to the same path as equal or reversed bounds. The existing rule that equal bounds are rejected stays as it is. I prefer this to wrapping the handlers in try/catch, because invalid text is really just another invalid range. The comment should change to say so. The Hashtable still gets the raw FromPer and ToPer text beforehand, but it is only executed inside the guarded branch. TryParse uses the current culture, as Convert.ToDouble did, so number formats are read the same way as before.

In the rights-loading catch block, only lblMsg is set, so the ViewState entries UADD, UDELETE, UEDIT, UPRINT and UVIEW can be left unset or stale. I will set each of them to "False" there so a failure denies access. This probably depends on the rest of the page comparing these values to "True", which I should confirm.

For the login redirect, I will switch the endResponse argument to true so the request stops after redirecting. I need to check whether that call is inside a try that catches Exception, because ThreadAbortException could be caught there.

Tests should cover empty, non-numeric, equal and reversed bounds on both insert and update, and confirm that a valid range still saves.